Fetching a single row by its id is written out again and again across the data library. Some classes keep their own private helper for it, and others inline the same "SELECT * FROM … WHERE Id = @id" query. The team wants one shared way to load a record by id, used everywhere, so that the lookups read alike and any future change is made in one place.

Today this file calls a helper, Uno<T>(tabla, id), for ObtenerComprobante, CancelarComprobante and ObtenerConcepto. The BMCajas partial class defines that helper privately as Db.First<T> over "SELECT * FROM " + tabla + " WHERE Id = @id". Because this file's methods sit in the same namespace and use it, it is probably another part of the BMCajas partial class. Elsewhere (Pago, Descuento, Autorizacion, Empleado, Sucursal and more) the same query is typed inline. I want the lookup to live on Db itself as PorId<T>(tabla, id), with the same SQL and the same null-when-missing behaviour through First. I prefer that to making Uno public, because Db is where every class already goes for queries, and a helper on the partial class only serves that class.

Once Uno is deleted from BMCajas, every caller of it has to move to Db.PorId, including these three here, or the build breaks. Files not in front of me still need a look for leftover Uno calls. The behaviour should stay the same: CancelarComprobante still returns null for a missing or already-cancelled voucher. A test should confirm that PorId returns the row for an existing id and null for an unknown one.